The small test station used by the simulation tests is built from plain core tracks and switches. That makes it useless for testing the animation layer. The message handler expects every track in a reserved, built or released route to be an animation-aware track, so feeding it routes from this station would fail. I want the same small station to serve both the existing simulation tests and new tests that drive animation from the simulation's messages. Its layout, track labels and switch names must stay the same, so the existing simulation expectations still hold.

Right now `MaleNadrazi` declares `Vjezd`, `Kolej1`, `Kolej2` and `Odjezd` as `Kolej<PointF, double>`. The helper `K` builds each track from two `Spoj<PointF>` points and computes the Euclidean length itself from the X and Y differences. The two switches V1 and V2 are plain `Vyhybka<PointF, double>` built over arrays of such tracks. That is enough for the simulation core. But `ZpracovaniZprav` walks `zprava.Cesta.Koleje` with `foreach (KolejView kolej in …)`, which is a cast. Routes made of plain tracks would throw as soon as a reserved, built or released route arrives, so the animation tests cannot reuse this fixture.

I'll switch the fixture to the view types. The public fields and `K` return `KolejView`. `K` constructs `new KolejView(odkud, kam)` and keeps `Oznaceni`, dropping the manual length calculation. The switches become `VyhybkaView`. Its constructor takes a `List<KolejView>` rather than an array, so those two calls need a list. I'd rather change the fixture than build a second, parallel station for animation tests, because one layout keeps both kinds of tests describing the same scenario. The file also gains a `using AnimacniJadroLib`.

The risk is track length. `KolejView` probably derives its length from the endpoints now. I need to confirm it matches the old straight-line distance, because run times and occupancy in the existing tests depend on it. `Vlak(…, Kolej<PointF, double> kolej)` and calls like `PridatSmer` keep accepting base-typed tracks. That should still work as long as `KolejView` derives from `Kolej<PointF, double>`, which is worth checking. The tests should show that the old simulation tests pass unchanged. They should also show that `ZpracovaniZprav` can deliver every message from a run on this station, including route drawing, without a cast failure.